The callers in this part of Module1 still use short, meaningless helper names: the float range copy, the Vector3d uninitialized copy, the CoordData element construct-copy, and the routine that frees an is-any-of buffer. Related files have already given their matching helpers descriptive names, so this file now reads inconsistently and is hard to follow. These call sites and that one definition should use the same descriptive naming. Behaviour must not change; only readability and consistency should improve.

Right now the float vector assignment path calls eoq to copy the leading part of the right-hand range over existing storage, then memmoves the rest. The Vector3d path calls epm to build elements in raw storage, both in the partial-overlap branch and after ejj reserves capacity. The CoordData push path calls eps to copy-construct _Val at the end slot before advancing by 40 bytes. ehc frees the is-any-of buffer; its comment says storage is freed only when the capacity field exceeds 8. None of these names says what the helper does. Elsewhere the same roles now go by CopyRange, UninitializedCopy, ConstructElementCopy and ConstructElement, so I follow that scheme: eoq becomes CopyRange, epm becomes UninitializedCopy, eps becomes ConstructElementCopy, and ehc becomes FreeIsAnyOf.

I rename rather than add wrappers because the old names add nothing. Reusing the shared names means they become overloads, so I need to check that each call still resolves to the intended method. The three-pointer float CopyRange should not collide with the generic CopyRange<T>, which takes an extra function-pointer argument. The Vector3d UninitializedCopy and the std.hy ConstructElementCopy differ by their first parameter type from the existing std.gt, std.gu, std.ih and std.hr overloads. epl stays as it is for now. The bodies keep their logic; only the identifiers change.

The definitions of eoq, epm and eps, and every other caller of all four names, probably live in other parts of the partial class and still need a look so nothing is left dangling. The build is the main check. Beyond that, a test should confirm that vector assignment and push_back results for float, Vector3d and CoordData stay identical, so overload resolution is proven correct.